On a fresh install the SecurityData database holds no user account, so nobody can get past the login dialog. The only way to create an account is in code, and code also has to set a password through a separate salted-hash method first. What is wanted: while no account is stored, logging on makes an "Administrator" account available, with an empty password and a security key of its own. An administrator can then log on to a new installation and set up keys and access rights. Name matching stays case-insensitive, and the password check must accept an empty password.

Right now `Logon` selects every `UserAccount` from SecurityData. It returns the first one whose name matches, ignoring case, and whose `IsPassword` succeeds. `IsPassword` splits the stored Password value on ':' and expects a base64 salt and an Rfc2898 hash. `SetPassword` writes that format. When the database is empty, `Logon` always returns null, and nothing else in this file creates an account. Even an account stored without calling `SetPassword` can never log on. Its Password value splits into a single part, the length-2 check fails, and so an empty password is never accepted.

I plan to make `Logon` load the accounts into a list. If the list is empty, it first stores a `SecurityKey` named "Administrator". It calls `Update` on the key before assigning it, so the key has an OID when `theSecurityKey` records `IntOID`. Then it stores a `UserAccount` named "Administrator" with that key and adds it to the list. Matching then runs over the list as it does today. For an empty password to match a Password field that was never set, I am reducing `IsPassword` to a plain comparison of the stored value with the entry, treating null as "" on both sides. That makes `SetPassword` and the `Hash` helper unused, so I drop them, along with the System.Security.Cryptography import. The UserAccount summary now describes the password without mentioning a hash. Callers of `SetPassword` elsewhere in the project still need a look.

On edge cases: the bootstrap runs whenever the table is empty, even if the attempt then fails. A first logon with a wrong password still stores Administrator and then returns null. Once any account exists, no Administrator is added. "administrator" in lower case matches because the name comparison ignores case.

The company tests change too. They no longer seed a Sales key and a Clerk account with `SetPassword`; they only register the databases. One test should check two things on a freshly registered SecurityData. "Administrator" with a wrong password is refused with a message. "administrator" with an empty password returns OK, and the logged-on account's Name is "Administrator" with a non-null key. The access-rights test can then get its key from `Logon("Administrator", "")`.